The library search test covers matching songs by name and by artist. It never checks what happens when a keyword matches nothing. The search results list should end up empty in that case, and the test should pin this down. Otherwise stale rows from an earlier search could linger and go unnoticed.

The library test runs inside a GameRun on the "existing" save. It types keywords into input_Keyword and waits up to 100 frames for the rows of searchSongListController to equal an expected sequence. After "乐队" the list should be "晴天" then "拍拍练习". No step checks a keyword that matches no song. A search that never clears its list on an empty result would therefore pass, because the last good rows would still be showing.

I want to extend the same test rather than write a new one. The state it leaves behind is exactly the risky case: a non-empty list from the previous search. I'll type "无此歌" right after "乐队" and wait with FramesUntil until Rows returns a length of zero. Waiting matters because the list may update a few frames late. I'll also rename the test so its name says it expects no results when nothing matches. No production code changes for this.